Two messaging tests, one for sending a direct message from a chat entry and one for blocking a player from one, tap the user interaction menu's buttons by looking them up by name under the player object. A name lookup is fragile: it can miss, or it can hit a different object that has the same name. These tests should tap the exact Send Message and Block buttons that the open user interaction menu uses, and still fail with a clear message when there is nothing to tap.

Right now `Tap(string)` resolves the name with `Start.Player.Find(name)`. It waits 2 frames, asserts that `UICamera.Tap` succeeded with "nothing to tap: " plus the name, then waits 5 frames. `Tap<T>` taps the first component of type T that matches the predicate. It asserts without a message and only waits the 5 frames afterwards, so the two helpers have drifted apart. For "SendMessageButton" and "BlockButton", the name lookup depends on how the UI hierarchy is named. The menu component probably already exposes these buttons as fields: `SendMessageButton` and `BlockButton` on `UIUserInteractionMenu`, which `UIViewManager.Instance.UserInteractionMenu` reaches. I still need to check that those fields are set up in the built UI and are GameObjects.

I'll add a `Tap(GameObject)` overload that holds the wait, assert and wait sequence. `Tap(string)` will forward to it, and `Tap<T>` will forward to it too. That gives `Tap<T>` the same pre-wait and failure message as the others. A small `UserMenu` property will fetch the menu component. When a target is null, `UICamera.Tap` should fail the assert, and the message will show the target itself instead of the name. That is less descriptive, but acceptable. The tests should still pin down that the "ToLabel: Vito" screen appears after sending, and that `addToBlacklist` gets "Vito" after the block is confirmed.